When a pawn starts emptying a septic tank or latrine and the job is interrupted partway through, the sewage should not be lost or moved early. The building should keep its contents, and no fecal sludge should appear until the emptying actually finishes. Otherwise an interrupted haul can make sewage vanish or let sludge show up early, which breaks the sewage accounting players rely on.

The existing tests only cover emptying that runs to completion. The "DBHEmptySewage" work type hands out "DBHEmptySepticTank" or "DBHEmptyLatrine" jobs. After 100 ticks the tank's sewageBuffer or the latrine's sewage is gone and the sludge count has grown by the right amount. Nothing checks what happens if the job is cut short. I suspect the toils change the buffer, or spawn FecalSludge, before the final work step, so the interrupted case has to be checked in the job drivers and fixed there. The transfer should happen once, at completion, not bit by bit or at the start.

The test should run the same pawn for 30 ticks and then force-end the job with JobCondition.InterruptForced. For the tank set to 6000, the buffer must stay above 5999 and the map must hold zero sludge. I use a threshold rather than exact equality because the tank may shift a little on its own over those ticks. For the latrine holding 10, sewage must still be exactly 10 and the sludge count must stay at the 5999 left by the tank. After the interrupted check, I refill the tank to 6000 so the full 100-tick run keeps testing a full tank.